In random mode, picking a playlist track by hand loses the folder and file just recorded for it, so later steps see no current file. Those settings should keep the picked track. Forms closed without confirming should also be released, not leaked.

In the random branch of the file-select handling, I call ResetRandomToCurrentPlaylist(false), start a fresh m_Random_PlayedTracks and only then set m_Random_PlayedTracksPlayListID again, because the reset puts the playlist id back to -1. The reset also sets Settings.LastFolderID and Settings.LastFileID to "", so any values recorded before it are lost. I could change the reset to stop clearing them, but other callers probably rely on that. So I set them from FolderID and FileID right after the reset, next to the playlist id, and widen the comment to name all three.

Separately, two handlers return early from the else branch when the dialog is not confirmed, and frm is never disposed there. I dispose it before returning. The accepted path probably disposes it already, but I should check that. A test should select b.wav from a playlist in random mode and assert that LastFolderID equals the folder and LastFileID equals "b.wav".